The restore-code serialisation methods decide whether to skip their data by checking the mode against a bare literal 1. Nobody can tell what that value means without reading the comments in a few places. The check should read as a named mode so the intent is clear and stays consistent across every component.

Right now WriteToRestoreCode and ReadFromRestoreCode in this component return early when iMode equals 1, and otherwise they serialise or deserialise their data through a memory stream or a CodedInputStream. The same magic number appears in the matching methods of several other components. Only the comments there explain it, for example "we dont want to write these things to the match data". I want to compare against a named enum value, RestoreCodeMode.Lean, cast to int. The signatures take an int iMode, and changing them to the enum type would ripple through every caller and interface, so I am leaving that for later.

The change must not alter behaviour. The cast value has to be 1, so I need to confirm the enum definition assigns Lean that value. Writer and reader have to stay in step, because if one skips and the other doesn't, restore codes fail to parse. That is why every component's pair needs the same edit. A test should round-trip a message in Lean mode and in a non-Lean mode and confirm that the skip happens only in Lean mode.